LevelLoadManager is split across two partial declarations that don't agree on a namespace. One half sits inside namespace SysaTec. The other half is in the global namespace, and it holds the static setup that binds to the native class with an empty namespace. Because of this the compiler sees two unrelated classes, and the method wrappers refer to native pointers the setup code never assigns to their class. Both halves should form one LevelLoadManager in the global namespace, matching the native type, so its constructor, properties and methods work once the class is set up.

Today this half of LevelLoadManager is declared inside namespace SysaTec. Every wrapper qualifies its pointer fully: the constructor passes Il2CppClassPointerStore<SysaTec.LevelLoadManager>.NativeClassPtr to il2cpp_object_new, and the calls read SysaTec.LevelLoadManager.NativeMethodInfoPtr_OpenTitleBranch_Public_Void_0, NativeMethodInfoPtr_get_CurLevelRoot_Public_get_LevelRoot_0 and the rest. Each wrapper then passes the pointer to il2cpp_runtime_invoke and calls Il2CppException.RaiseExceptionIfNecessary. The other partial half is declared at top level. Its static constructor looks up the class with GetIl2CppClass("SysaTec.Logic.dll", "", "LevelLoadManager"), so the native type has an empty namespace, and it fills the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ statics on that global type.

The cause is plain. Partial declarations only merge when their fully qualified names match, and SysaTec.LevelLoadManager and global LevelLoadManager don't match. The SysaTec half therefore never gets its static constructor run against the real native class. Its NativeClassPtr store is a different generic instantiation, and the static pointer fields it reads are not the ones being assigned. At best that fails to compile because of the missing or duplicate members. At worst the pointers are zero at call time.

I can go two ways. I could move the other half into SysaTec, but the native lookup uses an empty namespace, so the managed type in SysaTec would no longer mirror the runtime type. The better fix is to drop the namespace SysaTec wrapper and its closing brace here, so this half joins the global declaration. Then I replace each SysaTec.LevelLoadManager qualification with the bare LevelLoadManager, in the constructor and in every getter, setter and method, including the static LoadSceneHandleByDefine call that passes IntPtr.Zero as the instance. Inside the class the simple name binds to the enclosing type before any using-imported type. I still want to check that nothing else in the project declares a SysaTec.LevelLoadManager that could confuse readers or other files.

While I'm in here I'll trim the using list. DataManager, DevelopDebug, Performance, RedBuildingAgentSystem, SysaTec.AddressableLoad, SS.Framework.DataManager, SS.Framework.Logic and XLua are probably not needed by anything left in this half. I'll keep using SysaTec and SysaTec.Tasks, because types such as LevelRoot, LevelDefine and Task are still referenced and may live there. I need to confirm each remaining type still resolves after the removals, since an unused-looking import can be what makes a name like LevelRoot compile.

Other things still need a look. Any file that refers to SysaTec.LevelLoadManager by its full name, or that relies on using SysaTec to reach it, has to be updated. The closure helper whose pointer NativeMethodInfoPtr__Close_b__48_0_Private_Void_AsyncOperation_0 sits at the bottom of this half must also resolve in the merged class. Comments in these wrappers that mention behaviour, such as the unboxing in TitleBranchCloseOver with no zero check, stay as they are.

A test should pin down that there is exactly one LevelLoadManager type, in the global namespace. Touching it should run the static constructor, so NativeClassPtr and a sample of method pointers such as the _ctor and OpenTitleBranch ones are non-zero. Constructing an instance and calling a no-argument method like OpenTitleBranch should go through il2cpp_runtime_invoke without a managed null-pointer failure. CurLevelRoot should round-trip through its private setter and public getter.